Extensions and devices reach the owner's configuration store through an unclear two-letter member, `nd`, when they register and read attributes such as relay names, icons, labels, pin codes and saved values. The wanted outcome is for all of them to use one descriptively named `Configuration` member on the owner. Behaviour stays the same, and the code becomes easier to read and maintain.

In `CPLLCSDKExtensionUIListRelays`, `establishAttributes` registers one string per relay through `getOwner().nd.addString`, keyed by `ioText(i)` and labelled by `ioLabel(i)`. `retrieveAttributes` reads each value back with `getOwner().nd.getString`, trims it, and falls back to `_Defaults` when the result is empty. The only problem is the accessor's name: `nd` tells a reader nothing. The same pattern runs through the other extensions and devices, which use it for `addString`, `addNumber`, `addBoolean`, `addSaved`, `getString`, `getLong`, `getSaved` and `storeSaved`.

I'll switch these calls to `Configuration`. I won't add an alias next to `nd`, because two names for one store would keep the ambiguity alive. The arguments, the trim-and-default logic and the empty-string fallback stay exactly as they are. The owner type probably needs the member renamed, and every other call site has to move in the same change, or the build breaks. A quick check is that the relay names still register, and that they read back trimmed, with the defaults still applied when a name is blank.